The test for the next-day reward panel gives different results depending on how long the host machine has been running. Under three hours of uptime it only checks that the panel is absent. The test should always check that the "Day 15" panel appears, whatever the machine's uptime is.

Right now NextDayShowsItsOwnPanelOnlyAfterThreeHoursOfUptime calls Claimed(15, 1) and then branches on Uptime() > 10800. It asserts the CanvasFreeEveryDay dayT text "Day 15" only when that check passes, and otherwise asserts that CanvasFreeEveryDay is missing. The result therefore depends on the host's real uptime, so on a freshly booted machine the positive path is never exercised. The gate appears to read a stored "AndroidTimeAward" value and compare it with uptime. If Claimed seeds ZPlayerPrefs "AndroidTimeAward" to Uptime() - 10801, the elapsed time is always just over 10800 seconds. That reasoning is inferred and I should confirm it against the game's check.

Because the seed goes into Claimed, every test that uses it starts from the same state. I could instead mock Uptime, but seeding the pref is the smaller change and keeps the real code path. The test then loses its conditional, takes a name without "Only", and always asserts the "Day 15" panel. The seed sits one second past three hours, so a test should pin exactly that case.